Several methods in this form's code use local variable names that say nothing about what the variable holds: a boolean called `flag` in the trace-cancel and trace-completion paths, an `items` that is really a single selected index, a `num` in the left-plot button handler and in the point-count helper, and a local that copies the `mPulseType` field and takes its name. Anyone reading or changing this code has to work out what each one means. Please give these locals meaningful names without changing any behaviour, so the UI-enable logic, trace reordering and pulse-type branching are easier to follow.

The code runs correctly today but reads badly. In `cancelTrace`, and in the branch near line 276 that re-enables the trace controls, a `bool flag` stores `plotListView.Items.Count > 0`. It then drives `addPointButton.Enabled`, `setPlotMoveUIEnabled` and `plotListView.Enabled`. The value answers one question, whether any plots exist, so I'll call it `hasPlots` in both places. I could merge the two copies into a helper, but that changes structure, and this work is only about names, so I'm leaving both copies where they are.

In the trace move method, `int items = traceListBox.SelectedIndex` is misleading: the plural suggests a collection, yet it holds one index. The method checks the target `index` against `0` and `getTraceCount()`, passes both values to `swapTracePlot`, and then sets the selection. I'll rename `items` to `selectedIndex`. That makes the swap call read as "selected index with target index". The existing `index` can stay, since next to `selectedIndex` it is clearly the destination.

`leftPlotBtn_Click` uses `num` to clamp `item - 1` at zero before writing it back into `item`. The odd round-trip through a second variable is awkward, and it could be shortened to a single max expression. I'll still limit myself to renaming it `clampedIndex`, which says what it holds and keeps the change free of any logic. `getPlotPointNum` builds its result in `num`, so `pointNum` matches the method name.

The local copies of `graphData.mPulseType`, in `getPlotPointNum` and in the chart-type change handler, are also named `mPulseType`. The `m` prefix marks a member field, so a local with the same name is confusing. I'll rename both to `pulseType`. Every comparison keeps its exact literal: 2 gives 7 points, 3 or 4 gives 3, anything else gives 4, and 0 through 4 map to `initPulse1` through `initPulse3b`. I need to rename every reference inside each branch chain, because a missed one would still name the old local, which no longer exists. That would not compile, since the field it copies belongs to `graphData` and not to this form, so the build would catch it.

I have to check that none of the new names shadow or collide with something in scope. `hasPlots`, `selectedIndex`, `clampedIndex`, `pointNum` and `pulseType` should be new in each method, but I still need to look for fields or parameters with those names. `setImageMenuItemEnable(bool flag)` also uses `flag`, as a parameter. It is part of a method signature rather than one of these locals, so I'll leave it alone. All of these variables are method-local, so no other file needs to change.

Behaviour must stay identical, so the useful checks are regression checks rather than new features. Cancelling a trace with an empty plot list and with a non-empty one should give the same enabled states as before. Moving a trace up at index 0 and down at the last index should do nothing. The left-plot button at the first item should stay at index 0. `getPlotPointNum` should return the same values for each pulse type and chart type. A clean build with no new warnings confirms that no reference was missed.